The makeup scene's item list gives no way to take paint off once it is on. The nail list has a clear entry at the end of its items, but in makeup a player who paints, say, eyeshadow and changes their mind cannot wipe that category. I want the makeup item list to end with a clear entry that removes the paint of the category being shown and leaves the other categories alone. I also want a test that pins this down, so the two salon lists behave the same way.

Today the makeup UI builds the item grid for the chosen category from that category's configured items, and that is all it puts in the grid. Beards get extra handling afterwards: the code also fetches the indexes for BoyBeardColor. The nail list already adds its clear button after its items, so the button sits as the last child of the grid. I'll follow that pattern. Right after the item loop, and before the beard-colour block, I create the clear button under ItemGridGroup's transform and give it the current category. Building it last keeps it at the end of the list, as in the nail salon. Tying it to the category passed in means it clears only what the list is showing. Whether beards need the beard colour cleared as well is something I still need to check.

For the test, I'll extend the existing makeup test that already shows the eyeshadow layer red after a trip to Hair and back. After that check, I let the scene run a second so the list is built, click the clear button found in the scene, and assert that the eyeshadow layer's alpha is 0. That checks that the paint is actually gone, not only that a button exists.

While I'm in these tests, the makeup file carries its own LoadScene helper that loads the salon scenes and adds the mission star bar, and it passes that helper to TestGame.Boot. The spa, nail, hair and dress-up tests use the same helper. I'd like Boot() to be called plain everywhere and the helper dropped. That probably depends on Boot already loading scenes the way the program does, so I need to confirm it before removing the helper from every caller.